Exporting the HACCP report to PDF has three problems. When the alert-count grid is empty or missing, one page layout still tries to place the alert-count table, so the export can crash. The PDF tables also take their row and column counts from the on-screen grids, when their content comes from the report data tables, and the two may not match. Separately, zooming the chart to a time window scrolls the view back to the graph's start, so the selected window is not actually displayed. The export should work with or without alert data, and the zoom should show the chosen window.

Right now the PDF tables are sized from HaccpDataGrid and HaccpDataGrid_AlertCount, but ImportDataTable then fills them from NewReportDataTable and, probably, NewReportDataTable_AlertCount. If the grids and the data tables disagree, for example because of hidden columns or a new-row placeholder, the size does not match the data. The table should be sized from the same data table that fills it. I keep the existing guard around the second table as it is, a null check plus Rows.Count > 0 on the grid, and change only the counts passed to NewTable.

The comment says the page loop waits only on the main table when NewTable_AlertCount is null. Even so, one branch of the page loop calls NewTable_AlertCount.CreateTablePage without any check, which throws a NullReferenceException when there is no alert data. I put that call and its NewPDFPage.Add inside a null check, so the page still gets the main table at 50,300. I also need to look at the other branches and the loop condition for any other unguarded use of NewTable_AlertCount or NewPDFTablePage_AlertCount.

In the chart code, ScaleView.Zoom(startPosition, endPosition) is followed by Scroll(graphStart). That moves the view to the axis minimum and undoes the zoom position. The width stays the same, but the window is wrong. Scrolling to startPosition keeps the view on the requested window. I could simply drop the Scroll call, but keeping it with the right argument makes the position explicit, so I update the comment to match. Tests should cover three things: a PDF export with an empty or null alert grid does not throw; the table dimensions equal the data table's counts; and after zooming, ScaleView.Position equals startPosition.